The shared enums now use plain, descriptive member names. eCardStatus, for example, names its values Active and Inactive rather than opActive and opInactive. The card data-access code still refers to the old names, so it no longer lines up with the enum definitions and breaks the build. It needs to use the current names while keeping the same filtering and slot-assignment behaviour for active and inactive cards.

Three places in the card data-access class refer to eCardStatus members by their old prefixed names. GetInactiveCards builds its filter on eCardStatus with opInactive. The two slot-building paths each check that Card.IdEmpNum is above zero and that Card.wStatus equals (byte)eCardStatus.opActive. Only then do they look up the employee's access group panels or build a SlotInfo. Once the enum members become Active and Inactive, these references stop compiling. The fix is to point each reference at the new member name. I would rather not put the old names back as aliases on the enum, because the neighbouring data-access classes are moving to the new names for their own enums as well.

The risk is the stored values. wStatus is compared as a byte, and the filter passes the enum straight into FilterBuilder. If the rename also changed any underlying numbers, rows already in the database would quietly stop matching. I still need to confirm that Active and Inactive keep the numbers opActive and opInactive had. A test should check that GetInactiveCards returns the same card IDs as before. It should also check that an active card with an employee number still gets slots, and that an inactive card, or one with no employee, gets none.